The register table and input settings tools do not work for the Malibu parts. Picking "Register Table" for a TDA38640R2 only gives "Not a supported device". For an R1 part, input settings cannot be opened at all. Both tools should open for these devices, one window each, raised to the front if it is already open, so these parts get the same register access and input configuration as the other families.

The main form's helpers for child windows all use one single-instance pattern. If the window is Nothing or IsDisposed, a new one is created. If it is already Visible it is brought to the front, and otherwise it is shown. MalibuR1RegisterTable already works this way. It first calls BuildMalibuRegisterDictionary before it builds the form. There is no such helper for the R2 register table or for R1 input settings, so the family dispatch in the click handlers has nothing to call. I'll add MalibuR2RegisterTable, which builds from MalibuR2RegisterModule's dictionary and array before it creates MalibuR2RegisterTable. I'll also add MalibuR1InputSettings, modelled on the existing input settings helpers.

The dispatch also has to change. The register table select needs a "MalibuR2" case and the input settings select needs a "MalibuR1" case. There are two handlers today, tsbRegisterTable_Click and tsmBriveriaRegisterTable_Click. It is probably cleaner to have tsmBriveriaRegisterTable_Click handle both so the new case is added once. Tests should check that writing IIN_GAIN_USER through each table, and through R1 input settings, reads back the value from the right register module. The R2 table probably inherits from MalibuR1RegisterTable, so the lookup has to match on the exact type and not on the base type.